The charting indicator packs, including the ASI candle pack, still refer to the old quote field definitions. Those definitions now live in the core library under a new name, so the charting module no longer lines up with the rest of the codebase. The packs need to request, subscribe to and read close, high, low, open, latest, position and volume through the current definitions. Every indicator should compute the same values as it does today.

The ASI pack builds three field lists: pre-request fields, request fields and subscription fields. The first two hold close, high, low and open; the third holds latest. In the calculation loop it reads the same four prices per bar by indexing `dic[key]` with those field keys. Every reference goes through `QuoteField`. The field set now lives in `Weldalio.Core` as `QuoteFields`, so the file needs that using directive and each reference switched over. Sibling packs have the same pattern: weighted close, capital warehouse, BIAS, position, BBI, OBV, the trend position code and the large chart control that reads open and close.

I could keep a `QuoteField` shim or a using alias in the charting namespace and touch fewer lines. I'd rather reference the real definitions directly, so there is only one set of field keys. That matters because the request lists and the dictionary lookups have to use keys that compare equal. If one side used a shim and the other used the core definition, lookups could quietly miss. The element type stays `Field` from `Weldalio.Sdk`, including the places that cast explicitly or fully qualify it, so only the source of the constants changes. I still need to search the whole module for any `QuoteField` use I haven't covered.

The ASI logic itself stays as it is. A missing low is replaced by close only when close is present, and the other NaN prices pass through. A test should feed a small bar dictionary keyed by the new fields and check that the ASI output matches the previous results. It should also check that `get_need_request_data_ids` and the subscription list still name close, high, low, open and latest.